The view model wrapping the crew address entity does not expose three fields the entity has: the country id, the country sub-division ISO code, and the sub-division id. Screens and bindings cannot read or edit them through the view model, and edits cannot mark the record dirty. These should be surfaced like the other wrapped fields, so address forms can bind to them and changes get tracked.

This view model wraps CrewAddressDetails. Each property already in its properties region reads from Entity and returns a default when Entity is null. Its setter writes only when Entity is non-null and the value differs, then raises property change and calls AddConditionalIsDirty. CntId, CountrySubDivisionISOCode and SdcId exist on the entity but have no wrapper, so anything bound to the view model cannot reach them. I keep the same wrapper pattern rather than exposing Entity directly to bindings. That keeps change notification and dirty tracking consistent, and it matches the other view models in this namespace that are getting missing ids (PstId, CoyId, CmpId and others) in the same pass.

CountrySubDivisionISOCode is an object (CountrySubDivisionISOCodeDetails), so Equals compares references unless that type overrides equality. That still needs a look, since a fresh but equal instance would mark the record dirty. With a null Entity, the getters return null and the setters do nothing. A test should pin down three things: setting each property to a new value updates the entity, raises PropertyChanged with the right name and flags the record dirty; setting the same value does none of that; and a null Entity is handled without throwing.